The prediction aggregate view shows error statistics over each prediction's Delta and the overall regression quality metrics, but it ignores cross-validation results. When a run publishes the per-fold metrics as a sequence of RegressionMetrics, nothing in the view model picks them up, so the view cannot show how the model performed on each fold. The view model should listen for that event and expose the folds for binding, each one numbered starting from 1 so users can tell them apart and compare fold-to-fold variation against the overall figures.

Today the view model subscribes to two events through the event aggregator. One is a single metrics object, which sets RSquared, Rms, LossFn and related properties. The other is an IEnumerable<PredictionModel>, which goes through BindPredictionCommand. Each subscription pipes the event into a ReactiveCommand with InvokeCommand. A sequence of RegressionMetrics, which is how cross-validation folds would arrive, has no subscriber, so that data is dropped. The class summary also describes only the first two feeds.

I'll follow the same pattern. I'll create a ReactiveCommand over IEnumerable<RegressionMetrics>, subscribe it with GetEvent<IEnumerable<RegressionMetrics>>().InvokeCommand, and have the handler project the folds into a list of KeyValuePair<int, RegressionMetrics>. The key is the fold's index plus one. Pairing each fold with its number gives the view a label to bind without adding a wrapper type. The property is an IReadOnlyList with a private setter that calls RaiseAndSetIfChanged. Because the handler always builds a new list, each event replaces the previous folds and the binding refreshes. A mutable ObservableCollection would allow in-place updates, but folds arrive as a complete batch, so replacing the list is simpler. I'll call ToList so the incoming enumerable is read once and not re-enumerated on every binding.

Edge cases: an empty sequence gives an empty list, which is fine. Until the first event, Folds is null, so the view template should probably tolerate that. I also need to check that no other publisher sends IEnumerable<RegressionMetrics> for an unrelated purpose. The usings need System.Collections.Generic and System.Linq, and the summary should mention the folds. A test should publish three metrics and assert that Folds has keys 1, 2 and 3 mapped to those instances in order. It should also check that a second publish replaces the list and raises PropertyChanged.